The bleed falx only performs its normal attack on the swing that triggers bleed; every other swing, and every swing at a dead or missing target, skips the regular item attack. Every swing should do the normal attack, with bleed as an extra. An entity without a health tree should not crash the bleed swing either.

Right now `base.OnAttackingWith` is called only inside the `hitcount == 3` branch, between `ReceiveDamage` and the "Bleed applied!" log line. Any swing that does not reach that branch never runs the base item behaviour. That includes swings that fail the enclosing checks, which probably cover dead or absent targets. So the falx loses its ordinary attack on most swings. I'll move the base call out of every conditional, to the end of the method, so it runs once per swing whatever the bleed state is. The other option, adding a base call to each branch, would duplicate it and is easy to get wrong.

The move changes the order: on a bleed swing the log line now comes before the normal attack. There is a second problem in the same branch. `GetTreeAttribute("health")` can return null, so I'll read `maxhealth` null-safely and fall back to 0. That matches the existing comment that a missing max health means no extra damage.

The tests should check that every swing's output ends with a normal attack on the target. The bleed swing's output should show the health line, then the bleed event, then the normal attack. For dead or missing targets there should still be no damage taken, but there should be five normal attacks across five swings.